The report-date tests seed mr_work_path with a private-network address, 10.0.0.5. That address looks like a real network host, and the tests then check that the connect and disconnect commands target it. The fixture should use a loopback address instead, so the tests never appear to reach beyond the local machine.

The ReportDateTests constructor clears mr_work_path and inserts one row with ip_addr 10.0.0.5. A later test records four program runs. It checks that the first run, the connect, contains a UNC-style segment for that address plus "/user:report", and that the second run, the disconnect, contains the address plus "/delete". The recorded runs probably never touch the network. Even so, an arbitrary 10.x address in the fixture reads like a dependency on a particular machine, and it could hit a real host if the runner were ever bypassed. 127.0.0.1 makes it plain that nothing external is meant.

The seeded value and the assertions have to change together, or the Contains checks fail. I will change the insert and both the connect and disconnect assertions to 127.0.0.1. I am leaving the other expectations alone: the run count of 4, the program-path suffix check, "/user:report" and "/delete". The test should still check that the configured address reaches both commands.